Pressing the left mouse button on the cursor control crashes with a null reference when no graph is attached, or when the graph has no double horizontal axis. The mouse-down handling should tolerate a missing horizontal axis and not record a position, rather than throwing.

In the mouse-button handler, a left press reads HorizontalAxis.Range unconditionally to call GetCursorPosition. A comment already admits the code assumes HorizontalAxis is set, and that it is null when no graph or no double axis is attached. In those cases, dereferencing Range throws. The existing branch shows the intent: when there is no cursor position, _positionOnMousedDown falls back to the midpoint of the range's Maximum and Minimum.

I'll check for a null HorizontalAxis first and set _positionOnMousedDown to null, since there is no range to take a midpoint of. A null value there probably means "no mouse-down position", which whatever reads it later presumably handles, though I still need to confirm that. The other branches stay as they are. A test should press the left button with no graph attached and assert that nothing throws and _positionOnMousedDown is null. It should also check that the midpoint fallback still applies when an axis exists but no cursor position is available.